GameMain does nothing yet. Its logging and next-frame callback methods throw NotImplementedException, and nothing sets the static instance. Code that logs or defers work through GameMain crashes. I want GameMain to register itself and provide debug-only logging and a way to run a callback one frame later.

Right now GameMain.printlog and StartCoroutinenext both throw NotImplementedException, and the static instance field is never assigned. Any caller going through GameMain.instance gets null, and any caller invoking these methods crashes. The test harness builds a GameMain with AddComponent and hands it to HttpUtil, so the component has to work as soon as it is created. Setting instance in Awake fits that, because Awake runs when the component is added. printlog should call Debug.Log only when Statics.isDebug is set, so release builds stay quiet.

For StartCoroutinenext I'll use a small iterator that yields null once and then invokes the PageCallBack. That defers the callback to the next frame without a timer. I'm not guarding against a null callback. Callers presumably always pass one, but that still needs a look. A test should check that instance is set after AddComponent, and that the callback does not run synchronously but does run after one frame.